The HIPAA standard identifiers are spelled inconsistently across the export app. The column-configuration dialog refers to them by implementation-guide codes such as HIPAA_005010X220, while other parts use names like H834, HXIA834, STD5010_834 or _835_4010. With the standard enumeration moving to one naming scheme, the old names in this dialog no longer line up with the rest of the project. The dialog should open the right column configuration for each transaction type (834, 835, 837 Professional, 837 Institutional, 271) and show the matching window title. It should keep working under the unified names.

In btnConfigOutput_Click the dialog starts std at the 271 value, HIPAA_005010X279. It then reassigns std according to which button sent the click: btn834Cols, btn835Cols, btn837PCols or btn837ICols. Then it calls GetUserConfig(std). The btn271Cols button matches no branch, so it relies on that initial value. Further down, a switch on std builds the title by putting a transaction name in front of "  to Excel Columns Configuration". A value that matches no case leaves the title as that bare suffix.

The need comes from the naming. Each area of the code uses its own aliases for the same standards. The licensing check, the converter and the table-config reader all move to the X4010_/X5010_ form. This dialog's implementation-guide-code spelling probably stops compiling once the enumeration uses only the new members. Adding alias members to the enum would keep this file unchanged, but it would leave the naming confusion in place. Mapping each code to its version-and-transaction name is simpler: X279 to X5010_271, X220 to X5010_834, X221 to X5010_835, X222 to X5010_837P and X223 to X5010_837I.

Only the 5010 members belong here. The table-config code notes that the 4010 and 5010 versions of a format share one column set, so the dialog has no need to offer 4010 variants. The 271 default stays, with its comment. The switch keeps no default branch, so an unexpected value still shows only the bare suffix, exactly as before. I keep the behaviour the same and change only the identifiers. Every other use of the old names across the solution has to change in the same pass. That includes the converter, the config reader and the RC exporter. Other places that switch on HIPAA_STD probably need a look too, including the 277 members.

A test should pin down the mapping from each button to the standard passed to GetUserConfig. That covers btn271Cols falling through to X5010_271. It should also check the title produced for each of the five members. A build of the whole solution confirms that no reference to a retired name is left.